The purchase and quotation report filter dialogs are copies of the sale report dialog. They differ only in the title and in which viewer OK opens. Any fix to firm loading, closing or key handling then has to be made three times. All three dialogs should share a single implementation and behave the same as they do today.

SALEREPORT, PURCHASEREPORT and QUOTATIONREPORT each create their own connection and read session and organization from the LOGIN owner. Each fills cmbFIRM from PCSNP_FIRM and then picks the organization with User_Level 'T'. Each has the same close confirmation and Return-to-next-control handling. The only differences are the caption prefix and the REPORT form built in btnOK_Click. I make SALEREPORT the base. Its caption becomes a title field, and btnOK_Click calls a virtual SHOWREPORT, which each subclass overrides to open its own viewer. Subclassing fits better than a shared helper because the designer layout is identical too.

For subclasses to reach the controls they pass to DATA, this designer file has to make cmbFIRM, dateFROM, dateTO and cmbSTATUS protected rather than private. The subclass designer files also need to shed their duplicate controls and event wiring. That needs a look, so handlers don't fire twice and InitializeComponent doesn't rebuild the controls. A test should check that each dialog's caption reads its title followed by "->" and the organization, and that OK opens the matching viewer.